Keyboard scrolling on this scrollable container is broken in two ways. First, PageUp, PageDown and the arrow keys only scroll when a horizontal scrollbar is visible. A page that scrolls only vertically ignores them, even though vertical scrolling is what those keys are mostly for. Second, pressing a key that scrolls one axis makes the other axis jump, so a horizontally scrolled page snaps back while paging down, and the reverse. PageUp and PageDown inside a text editor have the same problems. Keys should scroll whenever either scrollbar is present, and should keep the untouched axis where it is.

In ProcessDialogKey, the whole key-scrolling block sits behind `if (HScroll)`. A form tall enough to need a vertical scrollbar but not wide enough to need a horizontal one never reaches that code, so Next, Prior, Up and Down do nothing beyond normal dialog processing. The key handler further down has the same flaw. The branch that pages while focus is inside an UltraTextEditor checks `HScroll` before handling Next and Prior, even though those keys only move along Y. That check should be `VScroll`. For ProcessDialogKey, I'd rather use `HScroll || VScroll` than split the block per axis. Left and Right can still live in the same block, and setting a position past an axis with no scroll range is simply clamped by the AutoScroll machinery, so the looser guard is probably harmless.

The second bug is a sign error, and the existing comment already describes it. The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. Every branch negates the axis it is changing but passes the other axis through as read, which is still negative. So paging down while scrolled 100 px to the right passes X = -100. The setter clamps that to 0 and the view jumps back to the left edge. The Right and Left branches make the same mistake with Y. The fix is to negate both coordinates in every assignment, so the unchanged axis is written back as the same positive offset it was read as. The comment's worked example about Y still holds, and the same reasoning now applies to X.

I considered capturing AutoScrollPosition once into a local and building each new point from that. It would be tidier, but it changes more than needed. Reading the property twice in one expression is fine here because nothing changes it between the two reads. I'm keeping the branch structure and the step sizes (50 for paging and horizontal moves, 5 for arrow up and down) as they are. After scrolling, the base ProcessDialogKey still runs, as the existing comment says, so focus navigation keeps working.

Edge cases. At the top or bottom, the computed Y goes below zero or past the maximum, and the setter clamps it. That behaviour stays the same. With only a vertical scrollbar, X reads 0, and negating it still gives 0. The UltraTextEditor branch still sets e.Handled so the editor doesn't also act on the keystroke. The match on the parent's type name ending in "UltraTextEditor" stays as it is.

A test should host a panel or form with content taller than the client area but not wider, send PageDown and Down, and check that -AutoScrollPosition.Y grows by the step while X stays 0. It should then use content larger on both axes, scroll right first, page down, and check that the X offset is kept. The reverse should also be checked: scroll down, press Right, and confirm Y is unchanged.